The CCE import pipeline spells its Redis list names and its contract version as inline literals. "garbebex:cce:results" appears several times in the result consumer, "garbebex:cce:jobs" is repeated between the enqueuer and the sync worker, and version 1 is hard-coded. A typo or a rename in one place would quietly disconnect producer from consumer. All of them should read these values from one shared place, and the RCE/SIRE consumer should get the same treatment.

Right now CceImportResultConsumer writes "garbebex:cce:results" in three places: the startup log, the ListRightPopAsync call, and the error log. It checks msg.Version against the literal 1 and logs 1 as the expected value. CceSyncWorker keeps its own local const JobsKey, and RedisCceImportEnqueuer pushes to its own copy of "garbebex:cce:jobs". Nothing makes these copies stay in agreement, so the queue names can drift apart. The same holds for the version, which the consumer enforces but the producer side probably also stamps.

I'll move the names and the version into one static class, CceRedisKeys, with Results, Jobs and ContractVersion, and replace every literal with it. The worker's local const could have been promoted instead, but the enqueuer and the result consumer need the same values, so a shared type fits better. RceImportResultConsumer gets the same treatment through RedisKeys, and that includes the ListLeftPushAsync that requeues a message after a failed transaction. The string values must stay byte-for-byte the same, or messages already queued under the old names would be orphaned. Behaviour stays the same, so a test only needs to assert that the constants equal the old strings and that the version is still 1. I should also probably search for other producers that hard-code these names.